When a server presents a brand-new certificate and the PC's time zone is ahead of UTC, the trust dialog wrongly says the certificate is outside its validity period, even though the clock is correct. The validity check should give the right result in every time zone.

Right now, when a new certificate comes in, the check sets validityPeriodError from DateTime.UtcNow against certificate.NotBefore and certificate.NotAfter. X509Certificate2 returns those two bounds in local time. DateTime comparison looks only at ticks and ignores Kind, so I am comparing UTC wall time with local wall time. East of UTC, a certificate issued minutes ago looks "not yet valid" for as many hours as the offset. West of UTC, an expired certificate probably still passes for a few hours. Turning each bound to UTC with ToUniversalTime would also work. I will use DateTime.Now instead, because the property values are already local, and I will change the field comment to say "local date".

The test should build a certificate whose NotBefore is the current UTC second. It can patch the encoded date in the raw bytes, since the signature is not checked. It then sets TZ to Etc/GMT-14, which means UTC+14, and clears the cached time-zone data. Validate still throws because of the chain error, so the dialog still appears. The test should restore TZ, and then check that this one dialog does not report HasValidTimeError.